When the tag combination list's source settings are saved (for example, the source type or the source file path), the file watcher and update scheduler have no way to learn of it. They should react without a server restart, and the list's background work should also start with the server.

Today the Autofac module registers the list's update scheduler, file watcher and cache as singletons. Nothing tells these components that the source settings have changed, and nothing starts the background work when the host starts. The service that saves settings needs something to push the change into. I want that channel to be one shared object. A single `Subject<TagCombinationListSourceSettingsChanged>` is registered as both `IObserver` and `IObservable`, so the saver only publishes and the watcher only subscribes, and neither depends on the other's type. Because it is `SingleInstance`, every consumer gets the same subject. I also register a startup service as `IStartupService` to wire up the subscription and kick off watching. The new usings for `System.Reactive.Subjects` and the shared `StartupServices` namespace follow from this.

I still need to check that the watcher subscribes before anyone saves, since a `Subject` does not replay past events. I also need to check that disposal unsubscribes cleanly. A test should resolve both interfaces from the container, assert they are the same instance, and check that a save reaches a subscriber.